The paprika boss sometimes never appears. If the player has already triggered the generic boss spawn, walking into the paprika boss trigger does nothing, because the two spawns share one guard. Each boss should spawn once, independently of the others.

Right now the branch for "boss_spawn_trigger_paprika" in the trigger handler checks and sets `bossTriggered`. That flag is probably the same one the original boss trigger uses. So once that earlier boss has spawned, the paprika trigger returns early and `bossSpawnerPaprika.SpawnNow()` is never called. The reverse also holds: entering the paprika zone first would block the other boss. The rajce boss already has its own `bossTriggeredRajce` flag, and I'll follow that pattern with a dedicated paprika flag rather than reworking everything into a collection of flags. That keeps the change small and consistent with the file.

The flag should still be set only when the spawner exists and `SpawnNow` is called. That way a missing spawner, after the lookup fallback, doesn't permanently lock the trigger. A test should enter the generic trigger, then the paprika one, and confirm both bosses spawn. It should also check that re-entering the paprika trigger doesn't spawn a second paprika boss.